The WorkSpace class in the agsXMPP.LansaRen namespace has accumulated small bits of untidiness that make it harder to read and review. The singleton field's name is misspelled. The vCard request code assigns the same From value twice. Some string literals get a pointless ToString call. In a couple of places a temporary variable is used only once. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same: the singleton, XML save and load, presence status text, error forwarding and data-form message handling all keep working as they do now.

The WorkSpace class keeps its singleton in a static field named m_instace. Instance creates the object on first access. The save routine serializes that field, and the load routine replaces it with whatever was deserialized. The misspelling is harmless to the compiler, but it makes searches for "instance" miss the field. Renaming it to m_instance means updating every use: the declaration, the three references inside the Instance getter, the Serialize call and the Deserialize assignment. The field is private, so the rename stays inside this file. I still want to confirm that nothing reflects over the field by name. XmlSerializer serializes public members only, so the private static field's name should not affect the XML.

The vCard request sets viq.From = m_XmppCon.MyJID twice in a row. The second assignment overwrites the first with the identical value. Dropping one copy changes nothing about the IQ that gets sent or how its reply is routed to MyVcardResult.

In the message handler, the data-form branch first pulls an Element into a local called lo, then casts it with "as" to Data. I can fold that into one expression. The existing behaviour is that a failed cast yields null and then dataMsg.Type would throw. HasTag with the same type is checked just before, so the cast should succeed in practice. Keeping the "as" form rather than a hard cast preserves exactly the current semantics, including that null path, so I'm not altering any failure mode here.

m_XmppCon_OnError copies ex.Message into a local only to pass it once to ExceptionEvent. Inlining it is equivalent. The event still receives the message string as sender and a fresh EventArgs. Likewise, "在线".ToString() and "VCARD_CHANGED".ToString() return the same string, so SendMyPrence and the VCARD_CHANGED presence method set identical Status values either way. The Show and SendMyPresence calls around them are unchanged.

No other files need touching. A test should pin that Instance returns the same object on repeated access. It should also check that saving then loading round-trips the workspace, and that Instance afterwards returns the loaded object. Other checks: the vCard get carries From equal to MyJID, OnError forwards ex.Message to ExceptionEvent, and the two presence methods set Status to "在线" and "VCARD_CHANGED" respectively with ShowType.NONE. A form-type data message should still raise XMessageArrived, and non-form data messages should still be swallowed.